Today, when sending offline payment orders to the platform, one order that throws an exception stops the whole batch. Every order after it stays unsent until the next run. One bad order should be logged and flagged as failed while the rest of the batch still goes out.

PayOrder reads the pending orders from dal.getPayOrder() and loops over the rows. For each row it builds the request, posts it, and then sleeps for Parkpubvarable.HttpPostIntervalTime. The entire loop sits inside a single outer try. Any exception on one row, whether from reading a column, building the request or posting it, exits the loop, so every later row is skipped. Worse, the failing row is probably picked up again first on the next call and breaks the batch in the same way.

My fix is to pull payOrderNo out before a per-row try and wrap everything else for that row. In its catch I log with LogManagement.WriteToFile and call dal.updatePayOrderFailflag(payOrderNo), so the row is marked and the loop moves on. I still need to check that updatePayOrderFailflag exists in the data layer and that getPayOrder leaves out flagged rows. The outer try stays in place for failures in the query itself. If a row fails, its sleep is skipped, which seems fine. A test should make one middle row throw and then assert that it is flagged and that the rows after it are still posted.